The XMHR boss skill crashes if it runs while the boss has no target. This can happen when the target has died or been cleared before the dash or the ray step. The LookAt just before the dash already allows for a missing target, but the dash destination and the ray aim do not. With no target, the skill should still finish without an exception: the boss should dash in place and fire its ray straight ahead.

Right now, the status step that plays the animation guards the LookAt with a target check. It then calls GetRandomPosOnRadius on m_cTargetRole.GetPos() to pick a point 8 units around the target. The result becomes pos, and dir is computed as pos minus the boss position. A null m_cTargetRole throws at that call. The later effect step has the same problem. It aims the ray 1.5 units above m_cTargetRole.GetPos(), starting from the MobMesh/Bip01 bone, so it also dereferences the target without a check.

I'll guard both uses inline with a conditional instead of aborting the skill early. An early return would leave m_sUpdateStatus and the effect bookkeeping half-advanced, and I'd rather the skill run its full sequence. With no target, pos becomes the boss's own position, so dir is zero and the dash moves nowhere. The ray's end point becomes start plus the boss transform's forward. That gives a non-zero direction for Quaternion.LookRotation, which would otherwise get a zero vector. WCCC and XMLYB have the same unguarded pattern, so I'll give them the same fallback in the same pass, meaning they also dash or leap in place. Other steps in XMHR that read m_cTargetRole still need a look. A test should run the skill with a null target through both steps. It should assert that no exception is thrown, that pos equals the boss position, and that the ray points along the boss's forward direction.